The site tests for the captcha, the small handlers and the admin page controls and menus are labelled with codes like C20, C21 and C22 in their class summary and region names. Those codes mean nothing to someone reading the tests. The labels should be plain descriptions, so the file explains itself without any outside key.

Right now the summary on CaptchaHandlersAdminTests points to "(C20)", "(C21)" and "(C22)" next to each area it covers. The three regions are titled "C20 Captcha", "C21 Small handlers" and "C22 Admin controls and menus". The codes probably come from an outside checklist or numbering scheme. A reader without that key learns nothing from them, and the descriptive words beside them already say what each group tests. The simplest fix is to drop the codes and keep the words. I don't want to replace them with a different numbering or an explanatory comment, because that would just bring the same dependency back in another form.

Nothing about behaviour changes. The class keeps its "Site" collection, the facts keep their names, and the PostBack helper stays the same, so no new test is needed. Building and running the existing suite is enough to confirm it. Other site test files probably use the same kind of codes in their regions and summaries, so those need a look and should get the same cleanup for consistency.